Several places in the collision code use redundant casts. They convert the result of a generic GetEnumerator() with "as IEnumerator<...>" when it is already that type. This adds noise, triggers analyzer warnings, and hides intent. The code should read cleanly, with no change in behaviour.

In GetList and the two bounding-volume loops, the code calls GetEnumerator() on _mBVolumeLists and on _Bvl.List, then applies "as IEnumerator<BVolumeList>" or "as IEnumerator<BoundingVolume>". If those collections are generic, and the declared variable types suggest they probably are, GetEnumerator() already returns something that converts to the declared interface. In that case the "as" does nothing except suggest the conversion might fail and yield null. I'll drop the cast and assign directly. That keeps the existing Reset/MoveNext loop as it is. Rewriting it as foreach would be tidier, but it changes more than needed. One thing to confirm is that the field types really are generic. If either were non-generic, the plain assignment would stop compiling, so the build will tell me.

The same cleanup belongs elsewhere. UpdateList in Update has the same enumerator cast. The float casts on Random.Next and on the loop indices in the sprite positioning are redundant too. So is the object cast in the checkpoint BV comparison, but that one needs a check: if BoundingVolume defines its own == operator, removing the cast turns a reference comparison into an operator call. Nothing new needs testing beyond collisions and checkpoints behaving exactly as before.